In the Simulator's submarine spawn helpers, single-letter locals like s, t and w hide what the values mean. They should say what they hold: the chosen side, the number of lanes available and the lane picked. Spawning behaviour must stay exactly the same.

GetSubmarineX draws a random value from SIDE_LEFT through SIDE_RIGHT inclusive, which is why the upper bound is SIDE_RIGHT + 1. It returns CREATION_LEFT when the value is SIDE_LEFT. GetSubmarineY sets a count of 3, drops it to 2 for full boss levels (isBossLevel and not isMiniBossLevel), picks an index in [0, count) and switches on it to choose a Y band. The names s, t and w say none of this, so a reader has to work it out from the comment and the switch. I'm renaming them to side, ways and way, since the count is the number of usable lanes and the index is the chosen lane.

This is a pure rename inside method bodies. Signatures, the virtual modifiers, the Random.Range bounds and the boss-level condition all stay as they are, so any overrides are unaffected. The same kind of clean-up is going into a few other scripts. There is nothing new to test beyond confirming that the project compiles and that spawn positions behave as before.